Two UI tests stage the same witness sign-off: answer the witness confirmation with Witness, then sign in as the nurse. One is the discontinued-medication edit that checks the change history records "[Witness: Nora Nurse]"; the other is the test that records a result and checks "19.0 Tablet" remains. Each carries its own copy of the two-step login answer, including the idle-loop password entry. When the login dialog or the nurse's credentials change, both copies have to be found and kept in step. I want one shared way to answer a witness as the nurse, with both tests keeping their current behaviour.

Today the discontinued-medication test registers, through ScreenHost.Answer, a handler for AccessLoginDialog and one for WitnessConfirmationDialog. The login handler types "nurse" into txtUsername and clicks btnNext. It then hooks Application.Idle. On each idle tick the hook unhooks itself once the dialog is no longer visible. Otherwise, when btnNext reads "Sign in" and txtPassword is empty, it fills "Nurse#2024" and clicks again. The witness handler clicks btnWitness. The recording test in the other file has the same handlers, written out with fully qualified type names and with the witness answer registered before the login answer.

The problem is duplication, not a fault. The idle-loop sign-in is the fragile part. It depends on the button text, the empty-password check and the unhooking when the dialog closes. Having two copies of it invites them to drift apart. I will move both answers into a static method in this test class, with a one-line summary, and have both tests call it just before the action that brings up the dialogs: edit.Save() in one, and the btnRecord click in the other. Since the other file calls it without qualification, it is probably another part of the same test class, and that needs confirming. A private static method keeps it scoped to these tests. A shared fixture or base-class hook would be heavier than two call sites warrant.

One detail to check is order. The recording test registers the witness answer first and the login answer second, and the helper registers them the other way round. If ScreenHost.Answer matches handlers by dialog type, the order should not matter. I still need to look at how Answer queues handlers before relying on that. The idle handler's self-removal moves into the helper unchanged, so no leftover Application.Idle subscription should leak between tests any more than it does today.

No new test is needed. The existing assertions are what pin this down: an empty screen.Errors list, the "CHANGED … [Witness: Nora Nurse]" history entry, and the "19.0 Tablet" remainder. Both tests should pass exactly as before with the shared helper in place.